The krog's dash on double-click is unreliable. Two quick clicks that fall on either side of a whole-second boundary don't count as a double-click, and clicks up to nearly a second apart in the same second sometimes do. Double-click detection should depend on the real time between clicks, not on which second each click lands in.

Right now `DoubleClickDetect` is an int. It gets set to `(int)Time.time` in setup and again on every mouse-button release. That cast throws away the fraction of the second, so the stored release time is really just the whole second it happened in. Whatever compares it against the next press is working at one-second resolution. A release at 1.96 s followed by a press at 2.02 s is only 0.06 s apart, but it looks like it crossed a second. Two clicks nearly a second apart inside the same second look instant. The fix is to make the field a float and store `Time.time` unchanged.

The code that reads `DoubleClickDetect` to decide on a dash still needs a look, so it compares against a sensible fractional threshold rather than whole seconds. `K2_DashOnDoubleClick` should pin down the boundary case: start the level around 1.92 s, release at 1.96 s, press again at 2.02 s, and dash. The loading screen's timer is also moving to `Time.time`, and `K7_ScreenLayout` is being adjusted to match.